The arrow class has a few readability problems. The combo-reset check uses a flag whose name says nothing about its meaning, and the base-score calculation carries a cast that looks unnecessary. Please tidy both up without changing scoring or combo behaviour.

In the combo handling, a local bool named whatItIs starts false. It becomes true if any of upLeftCombo, upRightCombo, lowLeftCombo or lowRightCombo is set. When it stays false, whichComboIndex is reset to 99. The name hides that intent, so I'll rename it anyComboOn. I'm deliberately leaving the four separate if blocks and the comparison against false as they are. Collapsing them into one OR expression would also work, but a rename alone keeps this step clearly behaviour-neutral.

In getBaseValue, game.scoreBase is cast to float before being multiplied by shotMultiplier, and the result is then truncated to int. If shotMultiplier is a float, which is probably the case, the int operand is promoted anyway and dropping the explicit cast changes nothing. I still need to confirm the declared types of scoreBase and shotMultiplier. If both turned out to be integers, removing the cast would alter the arithmetic.

A test should pin down both behaviours. getBaseValue must return the same truncated values for a fractional multiplier. whichComboIndex must become 99 only when all four combo flags are off.